The supplier management screen can throw a NullReferenceException when the supplier grid has no current row, for example after a refresh or filter leaves it empty. The check that decides whether the Edit button is enabled crashes instead of simply disabling editing. Restoring the previous selection after a reload can also index past the rows the grid actually shows. Both paths should work without errors.

The code reads dgvSuppliers.CurrentRow.Cells["Remarks"] to decide whether the selected row is a distributor ("经销商"). If so, it turns off tsbtnEdit. When the grid has no current row, CurrentRow is null and that read throws. With nothing selected there is nothing to edit, so I treat a null CurrentRow the same as a distributor row: I check for null first and short-circuit with ||, which disables the Edit button. I don't wrap the code in a separate null guard, because whatever the branch does to disable editing should also run when the row is null.

In the code that restores the selection, the index is checked against DataSource.Tables[0].Rows.Count, but it is then used to index dgvSuppliers.Rows. Those two counts can probably differ, for instance through a filtered view. I bound selectedRowIndex by dgvSuppliers.Rows.Count, the same collection being indexed. Tests should cover an empty grid, where Edit is disabled with no exception, and a stale selectedRowIndex that is greater than or equal to the grid's row count, where no row is selected and nothing throws.